In map-match mode the versus menu handles its opponent boxes badly. Showing it a second time can run the wrong setup path. After the menu is closed and reopened, the opponents are not rebuilt. Clearing the enemy players only removes one object, not every opponent box. Each show should leave exactly the expected opponents, and clearing should empty the list.

In `OnShow`, the MAP_MATCH test and the `!enemyinstantiated` guard sit in one condition. On a second show in map match, that condition is false, so control moves to the CLASHMODE test, which is also false, and then to whatever comes after it. That path was never meant for map match and could probably add or change opponents. I will nest the guard inside the MAP_MATCH branch so map match never reaches the other mode branches. The closing method destroys `MenuPlayers.transform.GetChild(1)` but leaves `enemyinstantiated` true, so a later show builds nothing. I will reset the flag there. `DestroyEnemyPlayers` destroys only the single `enemy` reference. It should instead destroy every child box under `MenuPlayers.transform.GetChild(0)`.

Tests should check three things. Calling `OnShow` twice still leaves exactly two opponent boxes. After closing and showing again, the two boxes come back. After `DestroyEnemyPlayers` and a frame, the opponent container has no children. I still need to check what the non-map-match branches do on a repeat show.